The COM interface declaration in the CommMonitor6x namespace writes DispIds in mixed styles: some are decimal, such as 220 and -552, and others are hex, such as 0xdd through 0xe5. That makes the dispatch numbering hard to read and compare against the type library. The wanted outcome is one consistent decimal notation with the same values, so the interface stays binary-compatible.

The interface already uses decimal for DrawTextBiDiModeFlagsReadingOnly (220) and AboutBox (-552). The members that follow, from InitiateAction through SerialCtrlCode, use hex literals 0xdd to 0xe5. Checking that the sequence continues cleanly from 220 means converting hex in your head, and that is where a skipped or duplicated id could slip in. I rewrite each one as its decimal equal: 0xdd is 221, 0xde is 222, 0xdf is 223, 0xe0 is 224, 0xe1 is 225, 0xe2 is 226, 0xe3 is 227, 0xe4 is 228 and 0xe5 is 229. The result is a plain run from 220 to 229, with AboutBox's negative id left alone.

This is purely notational. The compiler sees identical integer constants, so dispatch on the control is unchanged and no callers need touching. Members after SerialCtrlCode probably carry on the sequence and may still need the same treatment for consistency, so I'll check the rest of the file. Nothing needs a behavioral test. A quick reflection check that the DispIdAttribute values still read 221–229 would confirm no digit was mistyped.